When a blog account's name is shortened to fit the account control after a reset, the app can no longer find that account. It then gets a blog ID of 0 and the wrong or no password. Selecting an account should always resolve to that account, whatever is displayed.

Both lookups loop over PicoSplash.picoModel.BlogAccountsArray and compare accountName against each BlogInfo's BlogName. The first returns BlogID, and the existing comment says it returns 0 on no match. The second resolves the password and uses the app-wide user password instead of the stored one for accounts with service provider ID 100. accountName is the displayed text, and after reset() it can be truncated to fit the control, so a shortened name equals no BlogName and the lookup fails. Matching on a cleaned-up or prefix form of the name would still be fragile, because two accounts could share a prefix. The selected index, selectedAcc, already identifies the account directly.

So both methods should match on index == selectedAcc. Nothing else is needed if selectedAcc stays in step with the array's order. I still need to check where selectedAcc is set, and that it tracks the control's selection after reset(). If selectedAcc is out of range, the loop still finds nothing and the first method still returns 0. A test should select an account whose name is long enough to be cut, call reset(), and confirm that the blog ID and password come back for that account.